In ObjectLook, one name, tw, does two jobs. The field tw is a delay timer that builds up while the target sits outside the allowed angle. Inside the update a local tw holds the animator layer weight and hides the field, so the field is reached only through this.tw. Readers mix them up easily. I want each value to have its own clear name, with behaviour left exactly the same.

The field tw counts time. While the object is not in fix mode and the angle to the target is above angle, it adds Time.deltaTime. Once that total passes delay, fix turns on. It goes back to zero when the angle drops to angle or below, and also when the fix phase ends because the angle falls to 0.6 or less. The local tw in the same method starts at 0 on every pass. It is set to Mathf.Min(1, |ang|/30) only while the fix phase is rotating the object, and then it goes to anim.SetLayerWeight(0, ...). Because the local hides the field, the code needs a comment to explain the two, and every timer access has to go through this.tw. A missing this. would quietly change the layer weight instead of the timer.

I will rename the field to delayTimer and the local to layerWeight, and drop the comment, since the names now say what it said. I am not merging or restructuring anything. Both values keep the same start points, resets and comparisons. The field is not public, so the Inspector shows nothing different, but I still need to check the rest of the file for other uses of tw before renaming. A test should confirm that fix comes on only after the angle has stayed above angle for longer than delay. It should also confirm that the layer weight is 0 whenever mag is 0.2 or less, or the object is not rotating.